The config-loading tests no longer notice when loading logs errors. They listen on Application.logMessageReceived, but Debug's errors now go to the console's error stream and never reach that event. A loading failure therefore passes silently. The tests should fail whenever init or parsing reports an error, so broken configs are caught.

Right now the test builds a list of errors by hooking Application.logMessageReceived. It keeps every entry that is neither Log nor Warning and asserts at the end that the list is empty. In this test host, Debug's error output probably goes to Console.Error and does not raise that event, so the list stays empty whatever happens. The check is hollow. I will capture the stream itself: save Console.Error, point it at a StringWriter, and restore the saved writer in the finally block, which is where the event unsubscription sits today. The assertion then checks that the captured text is empty. That is simpler than routing Debug back into the event. It also needs no lock, because the writer collects whatever the parse worker threads print, though I should probably check that StringWriter copes with writes from several threads at once.

One edge is that anything else writing to stderr during the test will now fail it. That is arguably the point. The sibling config test changes the same way, and its repeated-key case now asserts that "t_bad.csv" appears in the captured text. Both tests should pin down that a clean load produces no error output.